Creating the area-based Graphanalyse ("gebietsbezogen") from its wizard gives a broken analysis. Only the source column ("Von") gets coupled to the layer, so the analysis has no target column and no lines between the areas. The wizard should let the user pick the target column ("Nach") as well, and the analysis should draw its lines from area to area.

Right now the factory reads AnalyseGeocoderDefinition from the map-based settings as a MapBoundGeocoderDefinition. It registers that coupling with KopplungHelper.AddKopplung and then calls InitByAnalysisEditor with the analysis's required layer types. For a relational analysis such as Graphanalyse, only the source column is ever set. GroupByColumnName2 stays empty and the target column is never coupled to the layer. The settings now carry AnalyseGeocoderDefinition2, and the page asks for a "Nach-Spalte" when it is in relational mode. So the factory needs to check whether the analysis is an IRelationalMapbasedAnalysis. If it is, it reads the second definition, sets GroupByColumnName2 from its BoundColumn, and couples it the same way as the first.

If a relational analysis comes without a MapBoundGeocoderDefinition as its AnalyseGeocoderDefinition2, I throw InvalidOperationException rather than quietly leaving it half-configured. Non-relational analyses keep the existing path. The coupling has to happen before InitByAnalysisEditor, like the first one. The test should insert a gebietsbezogen Graphanalyse with Von/Nach columns and check that its lines join the right area centres, A>B and B>C.